The auction store page checks whether a shop item has a purchase limit by casting the old `ShopLimitType.stType_noLimit` value to an int. The shop enum naming is being unified across the client, and other shop pages now compare against `ShopBuyLimitType.none`. This page should use the same type and value, so that the stock cap and the over-limit warning keep working.

Right now `AuctionStorePage` compares `mNowShopItemInfo.buyLimitType` against `(int)DraviLix.ShopLimitType.stType_noLimit` in three places. The first is the max-count calculation, where a limited item caps `mMaxNum` at `leftCount`. The second is the tips display, which shows `mTrTips` and hides `mTrItemLimit` for unlimited items. The third is `OnClickBuy`, which warns when `mNowNum` exceeds `leftCount`. `CwShopPage` is switching from `ShopBuyLimitType.null_type` to `ShopBuyLimitType.none`, and the other enums are being renamed in the same sweep, so this page has to follow. Once `buyLimitType` compares against `ShopBuyLimitType` members, the int cast and the separate `ShopLimitType` enum are probably no longer needed here. I still need to confirm that the field's declared type fits that comparison and that nothing else relies on the old enum.

I'm replacing the comparison in place rather than adding a helper like "isLimited". That keeps the change mechanical, and it matches how `CwShopPage` does it. The logic itself stays the same. Only the "no limit" sentinel changes. A test should cover three cases. An unlimited item must not cap the maximum and must show the plain tips. A limited item with `leftCount` below the affordable count must clamp `mMaxNum`. Buying more than `leftCount` on a limited item must still trigger the limit notice.